The design code in Syrofen.Calculations.GVFSolver.Design no longer builds against the current storm sewer domain. The conduit shape enumeration it switches on has new member names, and the file also imports the DesignNetwork and GVFSolver namespaces, which it does not need. The slope-from-velocity routine needs to compile again and send each conduit shape to its matching section calculation exactly as it does now: the same shapes, the same argument orders, and the same NaN results for a circular failure or an unhandled shape. Until then, design runs that need this slope cannot be built.

The routine takes a conduit, a velocity and a per-barrel discharge and switches on conduit.ConduitShape. For each shape it casts ConduitSection to the concrete section type and calls CalculateSlopeGivenVelocity. Most shapes pass roughness, velocity, rise, discharge, kinematic viscosity and friction method. Box and ellipse also pass span, though in different positions: box gives span before rise, ellipse gives rise before span. Modified basket handle passes rise and then span. The irregular closed section passes its width and elevation tables in place of rise and span. Pipe arch is the odd one: it passes rise, span, flow area and four arc dimensions ahead of roughness. Only the circular call is inside a try, so a failure there returns NaN while the other shapes let exceptions reach the caller. A shape with no case also ends in NaN.

The build is broken because the case labels use member names the enum no longer has, such as BasketHandle, Box, Catenary, Circular, IrregularClosed, ModifiedBasketHandle, PipeArch, SemiCircular and SemiEllipticalArch. The enum in Syrofen.Domain.StormSewer now names them with a suffix, like BasketHandleConduitType. The irregular one is IrregularClosedSectionType, the modified basket handle is shortened to ModBasketHandleConduitType, and the semi-elliptical arch becomes SemiEllipseConduitType. The DesignNetwork and GVFSolver imports at the top of the file are also stale and have to go.

I will only rename the case labels and remove the stale imports. I considered dispatching on the runtime type of ConduitSection and dropping the enum. The code points that way, since every case casts to one concrete type. But the sibling files that compute depth, discharge and section sizing all switch on the same enum, and moving one file to a different style would make the group inconsistent. It would also quietly change which path runs if a section object and the shape flag ever disagreed. A pure rename keeps behaviour the same. I will not touch the call arguments, the try around the circular solver, or the NaN fallback for unhandled shapes.

The main risk is pairing a label with the wrong section class. Catenary must map to CatenaryConduitType and the CatenaryArchTableBasedSection cast. SemiEllipticalArch must map to SemiEllipseConduitType, and PipeArch to PipeArchConduitType. It is also not obvious that one enum member is not meant to serve two section types, so I need to confirm each new name stands for exactly one shape. If the enum value is ever cast from a stored integer, the numeric values matter more than the names. Whether those values stayed the same still needs a look. A missed label here would not build, since the old member name no longer exists in the enum.

The sibling design files need the same rename for depth, discharge and section sizing, plus their own import cleanup. One of them maps the old Arch to PipeArchConduitType, and I should check that this fits with the pipe arch case here. The inlet design check that skips methods which size no opening now compares against different InletMethod members. I have to check that its skip list still means the same set of methods. Any other use of ConduitShapeEnum in the project has to be found and updated, and the compiler will flag most of them.

A test should build one conduit of each handled shape with known geometry, roughness and discharge. It should check that the slope is finite and matches the section's own CalculateSlopeGivenVelocity called directly, which confirms each label dispatches to the right section. It should also check that a circular conduit whose solver throws returns NaN, and that a shape with no case, such as one added to the enum later, returns NaN.